The static flag on GameManager that gates play is named IsGameOver, but it reads true while a run is live and false on the pause and retry screens. That is the opposite of what the name says. The class summary and several comments have to warn readers about it, and every check such as "IsGameOver && IsGameStart" reads as if it were backwards. The flag should carry a name that matches its meaning, so that the spawner, the car controls, the falling shapes and the tests read correctly without a caveat.

Today GameManager.IsGameOver is set true when the start screen comes up and when a run resumes, and set false in the death handler and on pause. Spawner, carController, nextCarControl and objectController all treat true as "the run is live". objectController also sets it false itself after a square crash or a missed circle. So the behaviour is consistent; only the name lies. The class summary literally says "note IsGameOver is true during play", and the comments in carController and objectController spell out the inversion as well.

There are two ways to fix this. One is to keep the name and flip every assignment and condition so that it really means game over. That touches the logic in many places and risks a missed negation, especially the early return in objectController's collision handling and the button hiding in carController. The other is to rename the flag to IsPlaying and leave every true/false value exactly where it is. Renaming is purely mechanical and cannot change behaviour, so I'll do that. I'll also reword the summary and comments so they describe IsPlaying directly instead of warning about a trap.

Everything that references the flag has to move together. In GameManager that means the field, the start setup, the death handler, the retry handler and pause. Beyond that, it covers Spawner's Update, both CheckMousepress methods, objectController's movement, its collision guard and its two places that end the run, and the GameTests assertions. The tests should keep pinning the same states under the new name: true after scoring a coin, false after a crash or a miss, and true together with IsGameStart after Retry. Any scene or other script that still names the old field will need a look before this compiles cleanly.